Two model objects that carry the same unknown JSON fields never compare equal, because extension data is checked by reference. Round-tripped or separately deserialized payloads look different even when identical, which breaks comparisons, de-duplication and use in hash-based collections. Equality and hashing should depend on the content.

Right now `Equals` compares `To` and `From` by value but checks `AdditionalProperties == input.AdditionalProperties`. That is a reference check, so it passes only when both sides are null or are the same object. The comments in these classes mention an ExpandoObject, so the property probably builds its view from the stored `_jsonExtensionData` rather than storing one. Its reference, and the reference-based `GetHashCode` that goes with it, says nothing about the content. I will compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so that equal content gives an equal hash. I will also cut the now-wrong comment. Calling `AdditionalProperties.Equals` would still compare references, as the sibling models that use it show.

`DeepEquals` treats null against null as equal and null against non-null as unequal. The hash keeps its `AdditionalProperties != null` guard, and I still need to check that this stays null exactly when `_jsonExtensionData` is. The same fix belongs in every generated model. Tests should deserialize the same payload with unknown fields twice and assert equal objects with equal hashes. They should also check that a changed unknown value makes the objects unequal, and that having no extras on both sides still matches.